The SDK source is full of fully qualified names such as System.String, which makes the model classes harder to read and inconsistent with the rest of the code. The reply model should use short type names like the other SDK files, with no change in behaviour or public surface.

The reply model declares its msg and jsonstr fields and its Msg and Jsonstr properties as System.String, while code is a plain int. The client side already writes String str when calling sendPost, and the api and client files are moving to short names through using directives. So I'll write String here too, which keeps the model in the same style as HttpPostClient. String and System.String are the same type, so the property signatures, virtual modifiers and JSON mapping all stay identical.

The short name resolves only if this file imports System. The file probably already has that import, but I need to check. I also need to confirm that nothing named String in com.obdatra.sdk.model could shadow it. The user model file gets the same treatment for Phone and UserName. For a test, the build has to compile. Then a reply deserialized through sendPostRObject should still fill Msg from the body and set Jsonstr to the raw text.